The in-race page's panel managers (match time, speed panel, lap counter, small map, item column) each repeat the same page lookup and show/hide logic. Only some of them remember whether they are active. Every panel should behave the same way and report its activity, and new panels should be easy to add.

Today MatchTimeManager is a Singleton that keeps its own RACE_PAGE constant and an mActivity flag. SetActivity stores the flag, looks up "UipInRace" through UiManager, and calls page.ShowMatchTime if the page exists. IsActivity returns the flag. AcceleratePanelManager copies this exactly. LapManager, SmallMapManager and ItemColumnManager copy the lookup but keep no flag and offer no IsActivity. Apart from the flag, the five differ only in which page method they call, so they drift apart easily.

I'll put the flag, the lookup and the null check in one generic base deriving from Singleton<T>, with the same new() constraint. Each manager then overrides a single Show hook naming its page call. A separate helper called from each class would still leave the flag copied five times, so I prefer the base. The public SetActivity and IsActivity stay virtual with the same signatures, so callers should not change, though any overrides elsewhere still need a look. Behaviour stays the same: with no page loaded, the flag is still stored and nothing is shown. A test should check that with and without the page, IsActivity reflects the last SetActivity and each manager calls its own page method.